The network menu's "Join game" button opens nothing, so a player cannot join a LAN game from the menus. The only way in today is calling the backend's host list and the join method from code, which is what the LAN test does. The join menu should list the games found on the LAN with their player counts, join one with a click, and also join a typed address. Automatch, which hosts when it finds no game and otherwise joins the one it finds, and the debug session menu's connect-by-address have no test coverage. Both should be tested across real processes.

Right now the multiplayer scene setup adds only a "Host lobby" element to the network menu, plus the lobby with its voting controller. The existing "Join game" element has no linked menu. The LAN test works around this. It calls `backend.RequestHostList()` in a loop until `PollHostList()` returns something, then calls `MultiplayMenuController.JoinGame(game, GameSession.Connectivity.LAN)` directly. That checks the backend, not what a player does, and it leaves the join path through the UI untested.

I'll build a "Join menu" under the same parent as the network menu and set it as the `_linkedMenu` of "Join game". I'll drive it with the existing join controller, probably `JoinLanMenuController`, since its serialized fields already describe what it needs. Those are a menu manager, a scroll list of games, a row prefab, a join-by-address prefab, a loading icon and a refresh element. The row is a menu element with a "Players" text. The join-by-address asset is a button that calls `JoinByIP` and holds a `UITextField` for the address. "Refresh" calls `RefreshList`. Wiring the existing controller is better than writing a new one, because the controller already owns refreshing and joining, and the scene only has to supply the objects. I'll also update the file's header comment to describe the join menu.

The LAN test should then use the menu the way a player does. It runs frames, clicks "LAN", clicks "Join game", and waits until "Players: 1/4" is visible. It still reads `PollHostList().Single()` to check the game name and port. The player count and limit are now checked through the visible text rather than the `HostData` fields. Then it clicks the row, which is labelled "127.0.0.1", and expects the lobby as before.

Automatch and the debug menu's Connect join through paths other than `MultiplayMenuController`. After a successful `OnConnectedToServer`-style callback, the backend might not be the one `Multiplayer` treats as active. So when the connection error is `NoError`, `UnityMultiplayerBackend` will call `Multiplayer.SwitchBackend(this)` before marking itself as connecting. Without that, the joined state probably stays on whichever backend was active before.

The automatch test needs a master server port per test, because automatch probably talks to the master server. Each test sets `MasterServer.port = FreePort()`, and the `Copy` helper passes it to child processes through a `GAME_MASTER_SERVER_PORT` environment variable. Whether the game reads that variable still needs a look. Otherwise the parallel tests or copies would miss each other or collide. I'll set it in the LAN test too, so every spawned copy agrees on the port.

The new test has three parts. First, a copy sends `FindMatch` to `MultiplayerSystems(Clone)`, and the test waits for "Started searching for clients", which shows that automatch hosted because it found nothing. Second, a copy goes through LAN, Host game, Advanced stuff and Connect, and must report `Level "D1M2" loaded`, which shows the debug menu joined by address and loaded its map. Third, this engine boots MainMenu and calls `FindMatch` on the `UnityMatchmaker`, which should join the existing game. The test then checks that three players are connected, that the matchmaker is no longer searching, that this instance is not the host, and that the host's player index is 0.